The hand calculator controller no longer compiles. The query-string reader and the IRP settings it depends on (`AppUtil` and `IrpSettings`) are now reached through a shared holder, but this controller still names them directly. Other controllers have the same problem with these helpers and with `UtilSettings`.

The controller should build again and behave exactly as before:
- On first load it fills the account, fleet, expiry year and month, and supplement number from the encrypted query string.
- The Excel hand log is written under the configured temp path.

Nothing visible to users should change.

On first load, when the account number is still 0, the controller reads `CAN`, `FLNO`, `EXPCCYY`, `EXPMM` and `SUPPNO` with `AppUtil.getQueryStringValue`. It decrypts each value with `_serviceUtil.getCelticDecrypted` and converts it with `StringUtil.ConvertToInt` or `ConvertToShort` into the model, then returns the `HandCalcInput` view. `ExportToExcel` builds its file name from `IrpSettings.HandLogTempFilePath`. These bare names no longer resolve, probably because `AppUtil`, `IrpSettings` and `UtilSettings` are now reached through `Constants`. The other controllers I'm touching show this: they switch `AppUtil` and `UtilSettings` calls to `Constants.AppUtil` and `Constants.UtilSettings`.

I could add a `using static` or an alias at the top of the file so that the call sites stay untouched. I'll qualify each reference as `Constants.AppUtil` and `Constants.IrpSettings` instead, for two reasons:
- The other controllers are being updated the same way, so the codebase stays consistent.
- An alias would hide where these helpers now live and could collide with other names.

The edit is purely a name change:
- The same query keys are read.
- The same decryption and conversion run.
- The same settings value feeds `SetExcelFileName`.
- The zero-account branch and the `else` path keep their current logic.

Missing or undecryptable query values still go through the same converters, so their outcome matches today's. I still need to search the rest of this file and the remaining controllers for any bare `AppUtil`, `IrpSettings` or `UtilSettings` references I haven't caught.

A test should pin down three things:
- A first load with encrypted `CAN`, `FLNO`, `EXPCCYY`, `EXPMM` and `SUPPNO` values fills the matching model fields and renders the input view.
- The Excel export writes its file under the directory given by the hand log temp path setting.
- Beyond those, a clean build of the project confirms that nothing else still uses the old bare names.